The data tests for the Sales Customers object confirm that the generated type has the right property types, but nothing checks the raw JSON object definition. The tests should also confirm that the Country column is described there as a reference to Countries, keyed by Id and shown by Name, so this metadata cannot regress unnoticed.

The test in DataTests reads Giulia's customer row and checks its values. It then calls client.GetObjectDef("Sales", "Customers") and inspects the reflected property types of Id and Balance. That covers the typed view. It says nothing about how the server describes a foreign-key column in the JSON definition that client.GetObjectDefAsJson returns. The reference form, REF:Countries:Id:Name:0 for Country, is exactly the kind of detail the typed check cannot catch. A typed property probably collapses it to a plain scalar.

I will add one assertion just before the typed definition is read. It checks that the JSON contains "Country":"REF:Countries:Id:Name:0". A substring check with Assert.Contains is enough and stays robust to property order and any extra fields. Fully parsing the JSON would be overkill for pinning one entry. The exact string, including the escaped quotes and the trailing 0, must match what the server emits, so I still need to check the server's output. No production code changes here.